The analytics visit event in AppLogic is only logged after a web request to a fixed external address succeeds. That address is hard-coded, so it cannot point at our own data server or a local test server. It should be configurable per instance.

SendAnalytics opens a WWW to a literal external URL and logs the Visita event through GoogleAnalytics only when that request comes back with no error. The URL is really just a connectivity probe, but because it is baked into the coroutine, anything that builds the app against a different server still hits the outside host. The result depends on that host rather than on the environment under test.

I'll expose the probe address as a public string field on AppLogic. This follows the existing pattern: loader.dataUrl and sound.soundsUrl are already plain public fields the scene sets up. Its default stays the current URL, so existing scenes keep their behaviour. A scene builder pointed at a server can then set it to something that server serves, such as its files.xml.

The request and the error check stay exactly as they are. A test should pin down two things. With a reachable probe URL, the event is logged. With a failing one, nothing is logged.